The text-measuring helpers in Flame.Controls have names that tell you nothing. One has a single leading underscore, another has three, and both look nearly the same as measureDisplayString. The locals in the per-line measurement are called size1, num1 and num2. Because of this it is hard to tell which helper measures one line, which one combines several lines, and which one measures by another approach. The file should be readable: each helper's name should say what it does, and the arithmetic should use meaningful names. Measured sizes must not change.

Right now measureDisplayString breaks the text into lines and calls _measureDisplayString on each one, keeping the largest width. That helper measures the line doubled and measures it once. The difference gives the advance width without MeasureString's fixed padding. It then floors the width and the height and adds ControlConverter.IntraLineDistance plus 2 to each. A third helper, ___measureDisplayString, measures through a StringFormat and a 1000 by 1000 RectangleF. These names differ only by underscores, and size1, num1 and num2 hide what each value means. That is all the problem is: naming. Nothing is behaving wrongly.

I will rename the single-line helper to measureDisplayLine and update its one call inside the foreach loop. I will rename the underscore variant to measureDisplayStringByRanges; "ranges" is probably the right word for its StringFormat-based approach, but I should read the rest of its body to confirm. The locals become doubledSize, singleWidth and width, which match the existing doc comment about doubling. There are two small cleanups. The explicit (double) casts before Math.Floor can go, because a float widens implicitly to the double overload. The ControlConverter qualifier on IntraLineDistance can go too, if this code really sits inside ControlConverter; I need to check that before dropping it.

These are private statics, so nothing outside the class can call them. I should still search the file for any other references to the old names, since renaming has to catch every caller. A test should pin the outputs down: one-line and multi-line strings should give the same Size as before, and the worked example in the comment should still hold, where 50.6 minus 30.2 gives a width of 23.